Two helpers in the settings code have names that no longer say what they do. StatusText returns a whole element, a button until access is granted and a checkmark after that, not text. Select is the handler that writes the chosen camera into preferences. Readers misjudge both, so the helpers should be renamed to describe their behaviour, with nothing else changing.

StatusText suggests it returns a string. In fact it returns a FrameworkElement: a button that opens the device's privacy settings until access is granted, and a checkmark once it is. Refresh assigns that element to the camera and microphone ContentControls. Select is the SelectionChanged handler on the camera ComboBox. It reads SelectedValue, treats "" and no selection alike, and stores both as a null CameraDeviceId, meaning automatic. "Select" sounds like it picks an item, but it persists the choice. That confusion matters in the code that fills the box, which detaches the handler before clearing the items and attaches it again only after the stored id is selected. I will rename them to AccessStatus and StoreCamera. This is a pure rename: no signatures or bodies change.

I have to update every reference. Within this file, the two Refresh calls use StatusText, and the -= and += lines around the repopulation use Select. Both methods are internal, so code elsewhere in the assembly, probably tests, may call them by their old names, and I need to search for that. The handler has to be detached under the same name it is attached with. Otherwise the -= removes nothing, and clearing the items writes a null camera id. A test should show that repopulating the box keeps the stored CameraDeviceId, and that picking the automatic entry stores null.